The projected `Windows.Web.Syndication.SyndicationPerson` class cannot be constructed from C#. It has only the internal constructor that wraps an existing native reference. A user therefore cannot write `new SyndicationPerson()`, `new SyndicationPerson(name)` or `new SyndicationPerson(name, email, uri)`. The WinRT type supports all three through its default activation factory and its `ISyndicationPersonFactory`. Building or editing a feed in code needs these objects, so the projection should expose the same public constructors as the runtime class.

The sibling syndication types (`SyndicationFeed`, `SyndicationText`, `SyndicationContent`) need the same fix.

Right now `SyndicationPerson` overrides `HasUnwrappableNativeObjectReference` and `IsOverridableInterface`, and its only constructor is the internal one taking a `WindowsRuntimeObjectReference`. The nested `CreateSyndicationPerson_1` and `CreateSyndicationPersonEx_3` callback classes exist, and so do the `CreateSyndicationPersonEx_3Args` ref struct and the lazily created activation factory `_objRef_Windows_Web_Syndication_SyndicationPerson`. Nothing uses them for construction, though, and as far as I can tell the callbacks have no `Invoke` override. So the activation plumbing is half in place, but no public path leads into it.

The need is simple: expose the three constructors the metadata describes. The parameterless one goes through default activation. I pass `default(WindowsRuntimeActivationTypes.DerivedSealed)` and `_objRef_Windows_Web_Syndication_SyndicationPerson` to the base constructor, together with the `ISyndicationPerson` GUID and `CreateObjectReferenceMarshalingType.Agile`. The two factory constructors follow the pattern I am applying to `SyndicationFeed`, `SyndicationText` and `SyndicationContent`. Each public constructor packs its arguments into the matching ref struct. It then chains to a private overload that hands the callback singleton and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. I prefer this over calling the factory inline in the public constructor. The base controls when activation happens, and the arguments stay on the stack as a ref struct with no boxing or closure allocation.

Each `Invoke` override reads the args back with `GetValueRefUnsafe`. It takes a `WindowsRuntimeObjectReferenceValue` for `_objRef_Windows_Web_Syndication_ISyndicationPersonFactory` and calls the vtable slot directly: slot 6 for the single-name factory method, slot 7 for the name/email/uri one. The strings go through `HStringMarshaller.ConvertToUnmanaged` and are freed in a `finally`, so a failing HRESULT from `ThrowExceptionForHR` does not leak them. The `Uri` goes through `ABI.System.UriMarshaller.ConvertToUnmanaged` into a `using` value, which releases it on the same paths. `retval` is set to null first and assigned only after success, so the out parameter stays null if the call throws.

Edge cases: null strings should marshal as empty HSTRINGs. I should confirm that `HStringMarshaller` handles null and that `UriMarshaller` yields a null pointer for a null `Uri`, because the WinRT factory may reject that with an HRESULT. Passing `typeof(ISyndicationPerson).GUID` relies on the projected interface carrying the right GUID attribute. `SyndicationFeed` uses `ABI.InterfaceIIDs` instead, and the two approaches should agree.

I also add a `NoInlining` `CreateObjRef` helper. It caches `NativeObjectReference.As(ISyndicationNode GUID)` into `_objRef_Windows_Web_Syndication_ISyndicationNode_TypeAligned` via `Interlocked.CompareExchange`, so concurrent first callers agree on one reference. The field and whatever reads it probably already exist elsewhere in the class. I should check that the accessor falls back to this helper rather than duplicating the logic. The `CreateSyndicationPerson_1Args` struct also needs to exist with a `name` field, like `CreateSyndicationPersonEx_3Args` has `name`, `email` and `uri`.

For tests, I want to construct each overload and read the values back: `Name` alone; then `Name`, `Email` and `Uri` equal to the inputs; and the parameterless instance yielding a usable object whose properties can be set. A case passing null email or uri would pin down the marshalling behaviour. The same checks should cover the feed, text and content constructors that change alongside this one.